Deleting a saved order or invoice does not work properly. Saving an order or invoice again works, and removing single lines on the screen works, but deleting the whole document does not complete. The delete step that removes the document's header has no query set up for it. Deleting an order or an invoice should remove its header row as well as its lines, so that no orphaned or half-deleted documents are left in the order and bill tables.

The sub-query table currently registers DeleteEtOrderSecondary and DeleteEtInvoiceSecondary for the re-save case. Each deletes the lines and then the header, matching on ID and VType. The table also registers the Detail queries, which delete lines by a comma-separated ID list through GetRowsINList. Delete_Document probably runs a Primary sub-query after the Secondary one for both orders and invoices, and neither Primary type has an entry here. The lookup then probably fails or finds nothing, so the document delete breaks. I want to confirm how the lookup behaves when a key is missing.

The fix is to register DeleteEtOrderPrimary and DeleteEtInvoicePrimary next to their Secondary entries, in the same style. I considered reusing the Secondary text, but the Primary step is meant to target only the header, so a header-only statement keeps each entry to one job. For orders, the query takes {0} as the ID and {1} as the VType, matching the Secondary query. For invoices, I will write it to take only {0}, because the caller probably passes only the ID for this step. I need to check those arguments in Delete_Document before I rely on that.

There are edge cases. Secondary has already deleted the header when the VType matches, so Primary usually affects no rows, and it must not fail when that happens. The invoice query does not filter on VType, so it also deletes an EtBillFile row with the same ID but a different VType. I need to check whether IDs in EtBillFile are unique across VTypes. The enum members probably already exist, so nothing else should need to change. A test should delete an order and an invoice and check that the header and line rows are gone, that no error is raised, and that other documents stay untouched.